The project does not build: the role-rights service contract, along with the role-module and role-date-configuration contracts, is declared twice under the same name, and several members appear in both places. Each should be one contract with every member declared once, keeping its documentation.

Right now IUseRoleRightDetailServices is declared as an ordinary interface in two files in the Services namespace. One file holds the ById lookup and Update. The other holds Create, Delete, GetAll and the RoleId lookup, and the first file repeats those same four. The compiler sees two definitions of one type, which breaks the build. IUseRoleModuleDetailServices and IUserRoleDateConfigureDetailServices have the same problem, so I fix all three together.

I mark both declarations partial so the split stays. Partial alone is not enough, because a member declared in two parts is still a duplicate. So each repeated member stays only in the file that holds Create, Delete, GetAll and the RoleId lookup, and the other file drops its copy. The short summaries from the dropped copies ("Get all UseRoleRightDetail" and the like) move into the remaining doc comments so nothing is lost. Merging the two files into one would also work, but it is a larger move. The check is that the solution compiles, each interface exposes each member exactly once, and the implementing classes probably still satisfy it unchanged.